In the catalog window, once a save is rejected (for example, a product whose code already exists), every later save in that same window keeps failing, even for unrelated categories or products, until the window is reopened. Excel product import has a related problem: a single row with a code that is already in the catalog, or repeated earlier in the file, makes the whole import fail. A rejected save should only reject itself. The import should report each duplicate-code row as a row error and still insert the other rows. Products with no code must keep saving normally.

Every write method in CatalogoCrudService ends in `_context.SaveChangesAsync(ct)`. That covers saving and updating categories, deactivating a category, saving and updating products, toggling product state, deleting a product, and the batched flushes in the Excel import. The context lives for the whole window. When SaveChanges throws a DbUpdateException, the entity that caused it stays in the change tracker as Added or Modified. The next call to SaveChanges, even one made to save something unrelated, tries to write that entity again and fails the same way. That is why one duplicate code blocks the whole window.

The fix I want is one private helper that every write path uses. It calls SaveChangesAsync. On a DbUpdateException it clears the ChangeTracker and rethrows. Rethrowing matters because callers and the UI still need to learn the save failed. Clearing the tracker returns the context to a clean state, so the next operation starts fresh. I could instead detach only the failed entries, taken from the exception's Entries, but that depends on the provider naming the right entries. It also leaves behind any related entities added in the same save. Clearing everything is blunt, but it matches how this context is used: each public method loads what it needs and saves it right away. I'll add a short comment explaining why the clear exists, since the context is shared across the window.

The clear has one consequence in the import. If a batch flush fails, every product pending in that batch is dropped, not only the bad row, and the exception still propagates. So the import should avoid sending duplicates to the database in the first place. Before the row loop, I'll load all existing `Codigo` values into a HashSet. For each row, I read the code once. If it is non-empty and `codigos.Add` returns false, I add a ProductoImportError for that row saying the code already exists and skip the row. Because the set grows as rows are accepted, this also catches a code repeated within the same file. The code read once is the value written to the new Producto, so the check and the insert can't disagree. Empty codes skip the check, since several products can have no code.

Edge cases. The HashSet uses the default comparer, so the check is case-sensitive. If the database collation compares codes differently, a duplicate could still reach SaveChanges. The helper would then surface it, but that batch would be lost, so this probably needs a look. Whether a whitespace-only code counts as empty depends on how `Texto` and product saving normalize the value, which is also worth checking. The duplicate check sits before the category lookup, so a row with both problems reports only the code error.

Allowing multiple products without a code also depends on the model. The unique index on `Codigo` has to ignore empty strings, so the DbContext configuration needs a filter on that index, and probably a migration. The existing multi-currency test now picks its product by code, because other products share the database.

A test should use one scope, and so one context. It should save a category, a product with no code, one with a blank code, and one with "L-1". It should assert that a second "L-1" throws DbUpdateException, and that a following category save succeeds. Then it should import a sheet with a row that has no code, a row with "L-1", and a row with "L-2". The result should be three rows read, two inserted, and a single error on row 3. Finally, a fresh scope should list the expected product names for that category.